The HUD wiring for carts is split across two places. The HUD links score and life counters only to the first cart, and the scene builder then copies them to the rest. The builder also creates the shooting marker as a fallback if the HUD did not. All HUD links, every cart's counters and the aim marker included, should be set where the HUD is linked, so nothing depends on a patch-up step afterwards.

Today MainScene keeps a `cart` field that is just `carts[0]`, set at the end of World(). Hud()'s Link assigns `sc_ScoreScript` and `sc_LifeScript` to that one cart. Build then loops over `carts` to copy those two references to every cart. It also checks whether `bulletGenerator.transf_ShootingMarker` is null, and if so creates a "ShootingMarker" RectTransform under the object tagged "Canvas", inactive. The ordering dependency is fragile. Anything that reads the counters of a cart other than the first between Hud() and the copy sees nulls. The marker's null check also hides whether the HUD is responsible for it.

I'll make Link assign score and life in a loop over `carts`, and create the marker there, parented to the UI object instead of looking up the Canvas tag. With that done, the `cart` field has no remaining purpose, so I'll drop it and its assignment and update the comments in both files. Anything else that still refers to `MainScene.cart` needs a look, because it will stop compiling. A test should check that every cart, not only the first, has non-null score and life scripts after Build. It should also check that exactly one inactive shooting marker exists and is assigned to the bullet generator.